The environment file's DisableHashCheck setting has no effect. The file is never read when the object is built, and even if it were, "True" would switch hash checking on rather than off. A DisableHashCheck value of "True" should turn hash checking off for that environment.

Right now the constructor opens a PlatformStorageFile and then does nothing with it, so ReadEnvironmentFile never runs from there and the fields keep their defaults. The logic is also inverted twice. ReadEnvironmentFile sets this.hashCheck to true when the DisableHashCheck element reads "True", so the field ends up holding "disable" while its name says "check". The method that adjusts the caller's hashCheck then ORs with the field, so the file can only force the check on. Together the setting does the opposite of its name.

I'll call ReadEnvironmentFile inside the existing using block. I'll store this.hashCheck as "check enabled", meaning true unless the text is exactly "True", so a missing element still leaves checking on. The merge becomes an AND, and I'll rewrite both comments to match. With this the file can only turn the check off and never overrides a caller who passes false. I still need to look at the else branch for the case where no file exists and confirm environmentFileExists stays false there. Tests should cover three things: "True" turns the check off, other text or a missing element leaves it as the caller passed, and a caller's false always wins.